Generating the weighing and classification report crashes when a record is missing the ticket date and time, any of the weights (entry, exit, net), or any of the classification quantities (base, discounts, clean and dry). Today those gaps throw an error and no document is produced. Incomplete records are real, for example a weighing whose exit hasn't happened yet, and they should still print. The report should come out anyway: a missing date or weight prints as an empty cell, and a missing classification total prints as 0, matching how a zero total already looks.

The builder fills a two-column table with label/value pairs. For each weighing it writes the ticket's date and time and the entry, exit and net weights. Below that it writes the classification totals: QuantidadeBase, QuantidadeDesconto and QuantidadeLiquida. All of these are nullable, and every one is read through .Value before formatting. So a single null in a record throws InvalidOperationException partway through building the table, and the whole document fails. Nothing in this method checks for null first.

The weights use the "#,###" format, and a comment above them notes that this format prints zero as an empty cell. That gives me a consistent choice for the weighing section. I'll use the null-conditional ToString on those values. When a weight is null the expression yields null, and string interpolation turns that into an empty string. A missing weight then looks the same as a zero weight already looks, blank, and I don't invent a number that was never measured. For the date, the null-conditional result feeds AddCell directly and not through interpolation, so I'll add ?? string.Empty to keep the cell text from ever being null. I'm not sure how AddCell handles a null string, and I'd rather not find out.

The classification totals are different. The comment says they use "#,##0" so they print 0 rather than blank. Coalescing each one to 0 before formatting keeps that behaviour: a missing total shows as 0, just like a real zero. I could instead leave those cells blank, but that would break the stated rule for the totals section. I could also skip the row entirely, but that would shift the cell order. The last pair carries the flag that closes the table, so the pairs have to stay intact. Throwing a clearer exception would still leave users with no report, and the report is what they need.

One thing I'm choosing knowingly: with this approach a null total and a genuine zero total look identical. The comment's example, where the clean-and-dry figure equals base minus discounts, can also appear inconsistent if only some values are missing. I think that's acceptable for a printed summary. I won't try to compute a missing total from the other two, because that would mean guessing at the business meaning.

The other lines in the weighing block are left alone: prefix/ticket, driver name and so on. None of them read .Value here, so they don't face this problem. Whether NomeDoMotorista can itself be null is worth a separate look, but it isn't part of this crash. The column spans and the table-closing flag are unchanged.

Tests should build a report with null DataEHoraDaEmissaoDoTicket, PesoNaEntrada, PesoNaSaida and PesoLiquido, and assert that the document is produced with empty values in those cells. A second case should set all three classification quantities to null and expect "0" in each cell. Regression cases with populated values should still show "dd/MM/yyyy HH:mm" dates and thousands-separated numbers. A zero weight should stay blank, and a zero total should still print 0.